The minimum value label under the chart's bottom axis is drawn at a fixed horizontal position, not lined up with the left edge of the plot area. If the left margin changes, that label drifts away from where the plot starts. It should stay anchored to the plot's left edge, like the other scale labels.

The border drawing code places the bottom-axis scale labels on a single row at `top`, just below the plot. The 25, 50 and 75 labels are all positioned as LEFT_TEXT_BORDER plus some fraction of bPlot.Width minus 10. scaleMin alone is drawn at a hard-coded x of 37. That number probably matched the left margin at some point, but it is not tied to LEFT_TEXT_BORDER. Whenever LEFT_TEXT_BORDER differs from 37, the minimum label no longer sits at the plot's origin.

The fix is to draw scaleMin at LEFT_TEXT_BORDER, the same anchor the other labels use. I won't apply the "- 10" centering offset here. At the left edge that offset would shift the text into the margin, and starting the text exactly at the edge reads fine. No other calls change. A check should confirm that the minimum label's x equals LEFT_TEXT_BORDER, and that it follows that value if the margin changes.